Several weapon-upgrade branches in the Research script end their assignment statements with a stray double semicolon. It appears where the Weapon sprite or colour is copied from the Icon_Weapon_2, Icon_Weapon_3 and Icon_Weapon_4 renderers. The stray empty statements do no harm at runtime, but they look like typos and clutter the code. The wanted outcome is tidier code in these branches with no change in behaviour.

In the upgrade branches, Research assigns Weapon's SpriteRenderer sprite, and for the Weapon_8 case also its colour, from the matching icon object's SpriteRenderer. Three of these assignments end with "; ;". The second semicolon is an empty statement. The compiler accepts it, so the sprite, colour, localPosition and localScale values are applied just as they would be without it. The only cost is readability, plus the suspicion it raises that something was meant to follow. The fix is to drop the extra semicolon in those three places and leave the rest of the statement alone. I am not going to restructure the duplicated level branches while I am here. Folding them into a helper would change much more code than this tidy-up needs and would risk moving the hard-coded Vector3 positions and scales.

I should probably search the rest of Research for more "; ;" sequences beyond these three, since the same copy-paste pattern repeats for each weapon and level. Game_Statistic gets a similar cleanup in the same pass. There the time text joins ":" and "0" as separate literals, and merging them into ":0" produces the same string. No test is really needed, because behaviour cannot change. A quick check that the project still compiles and that a level upgrade still shows the right icon sprite and tint is enough.